The device-scan Harmony extension still refers to the host tool's types under the old `_3S.ElreVia` namespace. The host assemblies now expose those types under `PELTELOR.ElreVia`. As a result, the extension's using directives no longer resolve against the host. The patch attributes also name target classes that can no longer be found. The scan-form "Shown" customisation and the other scan patches need to build against the host and attach to it again, with no change in what they do.

`DeviceScanFormPatch` imports several namespaces under `_3S.ElreVia`: Controls, Controls.Common, Controls.Controls, Core, DeviceEditorEthercat, DeviceObject and DeviceScan. Its `DiaAutoHarmonyPatch` attribute also names the target type as the string "_3S.ElreVia.DeviceScan.DeviceScanForm", with method "DeviceScanForm_Shown". The host now uses the `PELTELOR.ElreVia` root, which breaks this in two ways. The usings fail at compile time. The type string is only resolved at runtime, though, so the compiler will not catch a stale name there; the patch would probably just fail to attach. Both forms have to move to `PELTELOR.ElreVia`, keeping the rest of each path the same. The GUID, the method name and the `PelreLin.FenlaRex` usings stay untouched.

The other patches in the DeviceScanPatch area need the same rename. That includes the ScanControl patches, BtInstallClick, ScanDeviceFromTarget and the EthercatScanFactory alias patch. Some of them use fully qualified names inline, such as `ITreeTableNode` in the copy handlers, so I need to search for any remaining `_3S.` text and not just the using lines. Adding an alias would only hide the mismatch, so a plain textual rename is cleaner. A useful test checks two things against the current host assemblies: that every target-type string in the patch attributes resolves to a real type, and that the named method exists on it. That way a type name left behind is caught before runtime.